When the reload-chips menu option fails while it does its work, the error is not caught or logged. This can crash the app or fail silently with no trace. Any failure in that handler should be caught and written to the trace log, the same way the logout option already handles its failures.

Today OnReloadChipsClick wraps Device.BeginInvokeOnMainThread in a try/catch. That call only queues the lambda and returns, so the catch guards almost nothing. The real work runs later on the main thread, outside the try: it builds the tab-separated refill command ending in a newline, sends it, and calls OnMenuClicked(false) to close the menu. Any exception thrown there escapes the handler. OnLogoutClick already puts the try inside the lambda, and I'm matching that pattern.

I'll move the try/catch into the lambda so it wraps the command building, the send and OnMenuClicked. Catching at both levels would add nothing, because queuing the lambda is unlikely to throw. The log text still says "OnDashboardClick", which is misleading, but I'm leaving it as it is for now. One side effect: if the send throws, OnMenuClicked(false) is skipped and the menu stays open. A test should make the send throw and check that the error is logged and nothing propagates.